In the high-frequency subset dialog, importing a subset file does not behave as expected. The imported subset is not shown in the dialog's list, and after pressing OK the model does not end up holding it. It looks as if the import went to the model directly and was then overwritten by the dialog's own list. Export has the matching problem: it writes what the model holds, not what is being edited in the dialog. An import should appear in the dialog and reach the model only on OK. An export should write exactly what the dialog shows.

The import handler opens a file dialog and, on OK, calls `m_model.Linkage.ReadSubset(f.FileName)`. `ReadSubset` appends to the model's `TimeSeries.Subsets`. The dialog keeps its own working list, `m_subsets`, and the existing OK test shows that `btnOK_Click` writes that list back to the model. So the imported subset never appears in `m_subsets` and, probably, is overwritten when OK is pressed. It probably also lands in the model even if the user cancels. The export handler has the mirror problem: `WriteSubset` writes the model's list, so edits that exist only in the dialog are left out of the file.

I could reimplement the file parsing inside the dialog, or add overloads to `ReadSubset` and `WriteSubset` that take a target list. The smaller fix keeps the linkage API unchanged. Around each call, I save the model's `Subsets` reference, point `TimeSeries.Subsets` at `m_subsets`, make the call, and then restore the original reference. The read then appends into the dialog's list, and the change reaches the model only through the normal OK path. For the write, I first call `GetValues()`, so that the subset currently shown in the editor fields is flushed into `m_subsets` before it is written out. The file is still written as JSON whatever extension is chosen. The restore step matters. If it is skipped, the model stays aliased to the dialog's list, and a later Cancel would no longer protect the model.

The test needs to drive the real import path. Under Mono, `ShowDialog` on the file dialog blocks. A WinForms `Timer` polls `Application.OpenForms` for a visible `DialogForm`, takes its `owner` field to reach the `FileDialog`, sets `fileNameComboBox` to a temporary file, and clicks `openSaveButton` through reflection. The temporary file holds one subset: start day 2.5, duration 12, interval 30 and one point named Gauge.

After `btnImport_Click` and `btnOK_Click`, the assertion pins down that the model's subsets are exactly the imported one, "2.5 12 30 Gauge". That checks the parsed fields and that nothing was doubled or dropped, assuming `SmallModel` starts with no subsets. The temporary file is deleted afterwards.